In the ProgressBar sample, the "Custom" blink animation keeps running after the user leaves the progress page with the back button. Closing the page should stop the blink, so nothing keeps animating off-screen. The sample's tests should cover this behaviour.

Today the page's OnNavigatingFrom only calls _worker.Stop() and then the base method, so the timer-driven blink that the "Custom" checkbox starts just keeps going. Nothing stops it on the way out. The existing test ends by unchecking "Custom" and tapping "None", which hides the problem, because the page never actually closes during the test. I'll stop the blink in OnNavigatingFrom with StartStopTimerAnimation(false), but only when e.NavigationMode is Back. That is the case where the page is really being closed. Forward navigation, for example to another page or away from the app, probably shouldn't reset a checkbox-driven animation the user would expect to find still running when they come back.

For the test, I'll rename it to say the blink also stops when the page closes. Instead of unticking the boxes, it calls phone.Back() and takes the ellipse's opacity right after. After waiting 700 ms, the same interval the test already uses to see the blink, it asserts that the opacity is unchanged, which shows the animation has halted.